In the alignment physics class, the Begin, End and Complete event accessors take m_eventLock with Monitor.Enter, forward the handler to the algorithm along with the parameters' Guid, and then call Monitor.Exit. If the algorithm's add or remove call throws, the lock is never released. After that, every later subscribe or unsubscribe on that object waits forever. The accessors should always release the lock, whether the forwarded call returns normally or throws. The same pattern appears in the sibling SAPhysics measurement classes, and they should all behave the same way.

Each of the three events in this alignment class (Begin, End, Complete) has add and remove accessors with the same shape. They enter m_eventLock, cast m_algorithm to IAlignmentEventsAlgorithm, call the matching Add/Remove…EventHandler with value and PhysicsParameters.Guid, and then exit the lock. Monitor.Exit is simply the next statement, so anything that throws between Enter and Exit skips it. That could be the cast failing because the algorithm does not implement the interface, a fault in PhysicsParameters, or the algorithm's own handler bookkeeping. The monitor stays owned by the throwing thread. The caller may catch the exception and carry on, but any other thread that then subscribes or unsubscribes blocks with no end.

The fix is to wrap the forwarded call in try and put Monitor.Exit in finally, keeping Monitor.Enter just before the try. That ordering matters. If Enter itself fails, we never own the lock, so the finally must not try to release it. I could use the C# lock statement instead, which compiles to much the same thing and would be shorter. Explicit Enter/try/finally/Exit keeps the accessors visually identical to the other SAPhysics classes I'm updating in the same pass, such as LogicalHardwareAccess, AssemblyUpdate, FastBurstCount, PhysicsHardwareStatistics and CRFSArbMemoryConfigure. Uniformity across these files makes review easier. I'm not switching to the Monitor.Enter(obj, ref bool) overload either. That would be a broader stylistic change than this fix needs.

The behaviour on success does not change. The same method is called with the same arguments, under the same lock, in the same order. On failure, the exception still reaches the caller; the only difference is that the lock is released first. In this file the cast is direct, not an `as` check, so an algorithm lacking the interface still throws InvalidCastException to the subscriber. That is unchanged here, but after this fix the throw no longer poisons the lock. Other files use `as` with a null check, and I'll keep that logic exactly as it is, only inside the try.

Beyond the files I'm already touching, there are probably more classes in the project with the same Enter/call/Exit accessor shape. I should search for Monitor.Exit(m_eventLock) and fix each instance the same way. Some of those files have comments stating that Exit is not in a finally block. Those comments need rewording so they don't describe behaviour that no longer exists.

A test should use an algorithm stub whose AddCompleteEventHandler (and each of the Begin/End/Remove counterparts) throws. It should subscribe and assert the exception propagates. Then, from a different thread and with a timeout, it should subscribe or unsubscribe again and assert that the call finishes instead of hanging. A companion test should confirm that a normal add followed by remove still reaches the algorithm once each, with the parameters' Guid.